When a purchase order line uses price list "02", the unit price is correctly taken from the item's last purchase price (dmvt.gia_mua2). The line amount and VAT do not follow it. They stay at whatever the price-row lookup or the earlier price produced, so a line can show 85000 as its unit price while its amount and tax were worked out from a different price. On a price-list-02 order, the amount and VAT of each line should be computed from the last purchase price that the line displays. Then the order totals agree with the prices users see.

In the line-repricing loop, the price-row lookup runs first. Then Tien_mua_nt, Tien_mua, Thue_nt and Thue are recomputed from Gia_mua_nt and So_luong. After that comes the branch where the currency is the base currency (M_MA_NT0). Only then does the priceType == "02" block overwrite Gia_mua_nt and Gia_mua with dmvt.gia_mua2. Its comment even says the amounts and tax computed above are kept. So the price is replaced last, and the amounts and VAT keep coming from the old Gia_mua_nt. That old value is either the row price or, when NCC01 has no rows, whatever price the line already had.

The fix is to move the "02" block earlier, ahead of the amount and tax computation and directly after the price-row handling. The same rounding and the same base-currency override for Gia_mua then feed straight into the Tien_mua and Thue lines below. I could instead repeat the amount and tax formulas inside the "02" block. That would duplicate the rounding rules, including the separate base-currency branch that rounds with M_ROUND_TIEN. It could also drift from them later. Reordering keeps one computation path. It also means the existing comment's promise holds: amounts are recomputed even when no price row was found. For the base currency, that later branch already sets Gia_mua = Gia_mua_nt and recomputes the amounts, which still works with the moved price. If gia_mua2 is empty, Get_Decimal probably returns zero and the amounts become zero. That matches the price the line would show anyway.

The test for PO1000000004 (price list 02, supplier NCC01, items VT004 and VT006) should check more than gia_mua_nt and gia_mua. It should also check tien_mua and thue per line: 85000 with 2550000 and 127500, and 62000 with 3100000 and 310000. That pins the amounts and VAT to the last purchase price.